There is no test that covers changing a savings credit rate pattern's rate from a given date. A pattern set at 3.5% from 1-Apr-2025 should be able to move to 4% from 1-Oct-2025. When that happens, the earlier period should close on 30-Sep-2025 and keep 3.5%, and a new period should start at 4% with the savings flag still set. A wrong split here would quietly change the interest paid on accounts.

InterestJobTests runs each scenario through Client.Run and works directly against the database. bCreditRatePattern can insert a record with InsertUpdateRecord, change the rate from a date with UpdateDateAndRateChange, and read back the period in force on a date with GetRecord. Nothing exercises the rate-change path yet. A rate change has to close the running period the day before the change date and open a new one. From how the class works, new periods are opened up to a fixed end of 31-Dec-2025, so the dates I pick must fall before that, or the new period would be empty or rejected. I take the code as max(code)+1 from CreditRatePattern so the test does not collide with patterns already in the database.

I build a separate change object that carries the new rate and slab but no starting date and hand it the date, because UpdateDateAndRateChange takes the code and the date as arguments. Then I read both periods back through the original object. The first period should now end on 30-Sep-2025 and still hold 3.5%. Looking up 1-Oct-2025 should return 4%, and Saving should still be 1, so the savings flag carries into the new period. I use a single slab with Amount1 of 99999999 so that slab boundaries play no part in the test.